When a test times out waiting on Host.Until, the failure message is built before the wait even starts. Messages that include host.Output, like "not connected" or the WaitFor text check, therefore show the output from the start of the wait, not from the moment of failure. Failures should report the output as it stands when the timeout hits.

Right now Until takes the message as a plain string. Callers such as Connected and WaitFor concatenate host.Output into that string as an argument, so it is evaluated once, before the loop polls the condition. Assert.True inside the loop only sees that early snapshot. The output that matters is whatever the host printed during the wait, and that is missing from the report. I could read Output inside Until, but Until is static and some messages have nothing to do with a host, like "no lock file" or "no reset".

So I'll make the message a Func<string> and call it only when the assertion runs. Every caller has to wrap its message in a lambda, including the constant ones in this test class and in the service test. Passing a lambda for a constant string is slightly noisy, but it keeps a single signature. The delegate is still invoked on every poll, since it is the argument to Assert.True. Output is probably cheap to read, so that is acceptable. A useful test would make a wait fail after the host writes new output, and check that the message contains that late text.